The scripted UI test that walks through girl selection sometimes fails. It taps the girl select button, but that tap can land before the StartGirls scene accepts input. The confirm dialog then never opens, and the following tap hits nothing. The run should get through girl selection every time.

The script waits for the StartGirls scene and the GirlsName layer, then waits 60 frames and taps Ae/GirlsSelectTop:ButtonPos. After another 30 frames it taps Ae/GirlsSelectCheck:ButtonLeftPos. The scene's loads probably run on threads, so the fixed waits don't guarantee it is taking taps. When the first tap is swallowed, the check dialog never appears. The comment word "Again" suggests this race has been handled elsewhere in the file in the same way.

Making the wait longer would only narrow the race. What I plan instead is to tap ButtonPos a second time and then wait for Ae/GirlsSelectCheck:Comment to appear, plus 10 frames, before tapping ButtonLeftPos. The edge case is the first tap succeeding. The comment states that once the tap is taken the card is gone, so the second tap is probably harmless, but I need to confirm it can't select something else. The test should pin down that the dialog's Comment layer shows before the confirm tap.